The Save method repeats the same foreach loop ten times, once per collection: categories, groups, users, policies, tables, relations, document templates, reports, filters and views. It then makes three separate calls for the settings, VBA and actionpads files. Each block only asks the item to add its pending changes to the batch. This repetition is tedious to read and easy to get wrong when a new kind of item is added. I want the collection step expressed once, with the same items visited in the same order and the same batch result.

Right now Save builds a Batch. It then walks each collection through a snapshot taken with ToArray and calls CollectBatchItems on every element. Afterwards it calls CollectBatchItems directly on SettingsFile, VbaFile and ActionpadsFile, and only then checks batch.IsEmpty. The loops differ only in the element type they declare: Category, Group, User, Policy, Table, Relation, and File four times. All of these probably share a common base, AttributedItem, that declares CollectBatchItems, so the per-type loops add nothing.

I plan to build one IEnumerable<AttributedItem> by chaining Concat over the snapshots in the existing order, with the three single files appended as a small array at the end, and then loop once. The first Concat needs the explicit type argument AttributedItem, because the chain starts from an array of categories and otherwise would not widen. That also means I need System.Collections.Generic for the IEnumerable declaration. I keep the ToArray calls. Concat is lazy, but each ToArray runs while the chain is being built, so every collection is still copied before any CollectBatchItems call. That matters if collecting changes a collection, for example by removing a deleted item. The order of collection stays the same, which matters if the batch order affects dependencies.

One edge case: if SettingsFile, VbaFile or ActionpadsFile is null, the loop would fail just as the direct calls do now, so behaviour is the same. A test should save a database with changes in several kinds of item plus the settings file, and check that the batch holds the same items in the same order as before. It should also check that a save with no changes still takes the empty-batch path.